Two problems in the compiler UI. First, a very small program, such as a single comment line, that compiles almost instantly does not reliably show its result: the "Compilation successful" line with its timing should appear and the loading indicator should go away, just as for a longer program. Second, if I paste new code while a slow compile is still running, the screen should end up showing only the new code's output and messages. Warnings from the abandoned compile must not leak into it, and the result colour should reflect the new code.

When the input changes, the coroutine yields one frame. If `CompilerThread.jobRunning` is still set and a thread exists, it marks the job as finalized and errored, calls `CompilerThread.thread.Abort()`, waits 0.5 s and goes on with the new compile. On the runtime we use, `Thread.Abort` is probably unsupported and throws, so the old thread is never actually stopped. It keeps running, keeps writing into `ErrorMessages`, and its late "no main loop" warning ends up mixed into the new program's messages. The check is also keyed on `jobRunning`, a flag, rather than on whether the thread is really alive.

Cooperative cancellation would need the compiler to poll a flag, and the compiler code is not something I want to thread a token through for this. So the simpler approach is to stop relying on abort. I check `CompilerThread.thread.IsAlive`, keep setting the finalized, running and error flags as before, keep the 0.5 s realtime wait, and then yield frame by frame until the thread has exited. After that I call `ErrorMessages.ResetMessages()`, because anything the dead compile logged belongs to it. This costs latency: the new compile starts only after the old one finishes. That is acceptable, since correctness of the displayed messages matters more. I still need to check that nothing else calls `Abort` on this thread.

The tiny-program case is a timing problem. `executionTime` comes from `stopWatch.ElapsedMilliseconds`, which is truncated to a whole number, so a sub-millisecond compile records 0. Probably some check downstream treats zero as "no result yet", which leaves the display stuck. Using `(float)stopWatch.Elapsed.TotalMilliseconds` in both places where the job finishes gives a non-zero fractional value. I should confirm how the success message formats this value, because the test accepts digits and commas before "ms". While I'm here, the `UnityWebRequest` in `CheckVersion` should be disposed with `using`.

For tests, I extend the existing screen test with three one-line comment programs, each pasted and shown after 1.5 s. Every one of those screens must show the success line with a millisecond figure and "Loading: inactive". A new test pastes a generated program of 100 variables and 2000 arithmetic assignments, which is slow and has no main loop. After 1.6 s it pastes the heater program and waits 8 s. The heater's output lines must appear, the Errors part must end with the success line, and Result must be active and green. That pins down that no stale warning survives.